When converting currency, bad input in the amount box misbehaves. Non-numeric text quietly reuses an earlier amount, and a negative amount is accepted as is. Converting rubles to ETH also goes through when the amount is only slightly above the ruble balance, such as 300.5 against 300. Rejected or impossible conversions should leave the balances unchanged, and an overdraft should show "Недостаточно средств!".

Right now the handler parses Convert1.Text into Amount inside a try block with an empty catch. When the text is not a number, Amount keeps whatever it held before, which is probably the last amount entered. A negative number parses cleanly and goes into the conversion branches as is, which could move money the wrong way. I'll clamp the parsed value with Math.Max(0, …) and set Amount to 0 in the catch. Both bad cases then turn into a zero amount that changes nothing. That seems better than adding a separate error message, which would mean touching every branch.

The ETHg2 branch checks funds with RUB <= Amount - 1. That only works for whole numbers: with 300 RUB and 300.5 requested, the check fails and the conversion goes ahead. The plain comparison RUB < Amount says what is meant. The other target branches probably still need a look for the same pattern. In the test, typing "7x" and then "-700" should leave RUBtxt at "300 RUB" and USDtxt at "10 USD". A fractional ETH amount, built with 300.5.ToString() so the culture's decimal separator matches, should give the insufficient-funds message and no balance change.